The transfer contract enums have grown duplicate member names ("the names other callers use for the same values"), so the same outcome is spelled several ways across the code. Each value should have one name, and every caller should use that name.

In this file, CollectionRecognition still returns CollectionReadingOutcome.Recognized, Unrecognized and EnvironmentFile. Those are aliases for Read, NotACollection and AnEnvironment. The summary comment on CollectionFileReading also says "when Outcome is Recognized". The aliases are being dropped from the enum, so these references have to move to the canonical names. The comment follows the same rename. The stored numbers do not change, because an alias is just the same value under a second name.

The branch logic stays the same. A non-null collection from a reader reports Read. Otherwise the outcome depends on whether environments.Read(content) is null: NotACollection when it is, AnEnvironment when it is not. Other callers need the same treatment, for example the comparison handler that uses Unavailable and the Sso or ReauthenticationRequired check, and the export handler that uses Backup. A full build will catch any spot that is missed. Existing tests that assert on the old names probably need renaming too, and they should still expect the same three outcomes here.